When two pages send meta refreshes to each other, for example one page pointing to a second page that points back, reading either page never ends. Each hop starts another read with no limit. A refresh to the page itself is already handled, but a longer loop is not. The page reader in the Common project and the one in ElroLor should both stop a refresh loop and return Ok with the last page read, so that a badly set-up site cannot hang the caller.

Each GetWebPage finds a meta refresh, resolves its URL against the current request address, returns Ok if the target is the same page, and otherwise calls itself on the target. Two pages that point to each other therefore recurse without end, and the ElroLor comment says outright that a longer loop has no depth limit. I could track the visited URLs, but a plain cap on how many refreshes one read follows is simpler and also stops long chains. I am keeping the existing same-page check. I will keep the depth in a [ThreadStatic] static counter, so the method's public signature stays as it is. Each nested call increments it, and a finally block decrements it, so the count drops back even when a nested read throws and the next top-level read starts from zero. When the cap is reached, the read returns Ok, and strReturnPage holds whatever page was read last. The same change goes into all three copies of the reader, the two under Common and the one under ElroLor, so they behave alike.

The existing test writes Start/Next and Self pages. I will add Ping.htm and Pong.htm, each refreshing to the other after 0 seconds. The test should assert that both Common.WebConnection and ElroLor.WebConnection return Ok for Ping.htm instead of hanging or overflowing the stack.